A radar (polygonal, swapped-axes) line chart with an ordinal category axis draws its category corners wrongly around the circle, and the value radii do not come out as expected. Each category should take its own slot of the full turn, and each point should sit at a radius matching its value.

Right now `_adjustAxisScale` gives a new scale the origin its option sets. Otherwise, for a logarithmic scale, it takes only a positive origin. For an ordinal scale it sets the origin to NaN, because categories count from 1 and a linear ordinal axis should not reach back to 0. That rule also hits a category axis wrapped around a circle. There, dropping the origin probably makes the angular mapping span only from the first category to the last. With n categories the last probably lands back on the first, or the spacing drifts, so the corners no longer split the turn evenly.

I am keeping the NaN rule for straight axes and skipping it when the view is an `IRadialAxisView`. Around a circle, origin 0 stays, so n categories fill n slots. An origin set in the option still takes priority, since that branch comes first. I am also updating the summary comment.

A test should paint a four-category polygonal radar line and check two things. First, the four corners have distinct angles. Second, their distances from the centre scale as the values do (2, 3, 1.5 relative to the first).